The SPIAgentSet constructor has an optional parameter named NoListen that suggests callers can stop the agent set from listening, and the name probably promises more than the code delivers. That misleads anyone building an agent set. The slot should be plainly marked as reserved, like the constructor's other unused slots.

The SPIAgentSet constructor takes a long run of optional parameters. Some are already placeholders: Reserved, Reserved2 and Reserved3. NoListen sits fourth, as a Boolean defaulting to False. I still need to confirm in the constructor body that the value really goes nowhere. If it does go nowhere, the name invites callers to pass True and expect the agents not to listen. Renaming it to a Reserved0-style name matches the pattern the signature already uses. Deleting it would shift every later positional argument: RequestFlags, the trace switches, MemoryStats and the rest.

I keep the position, the Boolean type and the False default. That way positional callers compile and behave exactly as before. The real breakage is any caller that uses the named argument NoListen:=. Those stop compiling, so I have to search the solution for them and drop or rename the argument. A test should build an agent set with and without that fourth argument and confirm nothing else changes, such as RequestFlags and the trace settings being applied.